In ToolShavingFoam, the code that works out a shaving-foam particle's sprite-sheet UV coordinates is hard to follow. The index variables have cryptic names like i2 and j, and the tile size has a redundant float cast. Please make this block readable so future maintainers can check the row/column math. The computed UVs must stay exactly the same.

Right now the block takes spritesInAxis as the integer square root of totalSpritesInTexture and computes tileSize as 1f divided by spritesInAxis with an explicit float cast. It picks a spriteIndex and flips it into p, because sprites run from top right to bottom left. Then it derives i2 = p / spritesInAxis and j = spritesInAxis - 1 - (p - i2 * spritesInAxis), and uses those to build the UV rectangle. The cast does nothing, since 1f already forces float division. The names i2 and j hide the fact that i2 selects the row (the V offset) and j the column (the U offset).

I'm renaming them to row and column and dropping the cast, and I'm leaving the arithmetic alone. Rewriting the column formula, say with a modulo, is tempting, but that invites subtle changes for no benefit. A test should check that a few sprite indices, including the first and the last in the texture, give the same uvCoords as before.